The mission scene that the builder sets up does not behave like the game. The opening text's OK button is visible from the first frame, although it should only appear when the opening text pauses the game. In a mission, the kit shop's knives, grenades and medikits have no prices, so they do not cost what the menu's kit page asks. The knife and grenade prefabs carry hand-set trigger and blast settings that the throw script should own. The mission should start, sell kits and throw like the menu and the scripts expect.

Today the builder creates the opening text with an "Okbtn" child through Hud, and that child starts active. The game expects Leveltarget.Makeidle to bring the button up only when the opening text pauses play. A visible OK button at load means a player can dismiss something that has not happened yet. So I create it inactive, with a comment naming who wakes it. That matches how the Knifecamera is already handled further below.

The knife and the grenade come from a Thrown helper. It makes a Plain object, marks its BoxCollider as a trigger and sets Disablecollider.Blastradius: 0 for the knife, 4 for the grenade. Disablecollider is also changing: Reached no longer clears Isthrown or disables the collider. I want the prefabs to be plain objects with Disablecollider attached and no per-prefab collider or radius tweaks. Keeping a helper for two call sites that now only add one component is not worth it, so Thrown goes and both prefabs are spelled out inline. The grenade will now take whatever Blastradius default Disablecollider declares. I still need to check that the default, and the blast logic, give a grenade a sensible area. I also need to check that a non-trigger collider on a thrown object does not knock it off its path.

The Buyclick fix-up in the mission already renames Medikit and adds a "Count" child under each buy button, but it never sets Knifecosts, Bombcosts or Medikitcosts. A purchase in a mission therefore has no price to read. I set them to 100/180/250, 150/280/400 and 120/220/300, and note that they should match the menu's kit page. The menu scene builder is being reworked around Root and Fill, so I need to confirm it sets the same three arrays. Otherwise the comment lies.

Checkwaypoints loses its Update that toggled cover children by distance to the player. Its Rangetoactive comment now speaks only of spawn points, so the comment over the covers should no longer say they are "kept" by it. I describe them as simply sitting under Checkwaypoints, with the player facing +z, which agrees with Playercount's note that 0 means working forward along +z.

A scene test should pin several things. Okbtn exists under Initialtext and is inactive after building. Knife and Grenade each carry a Disablecollider and are not built through a trigger setup. Buyclick's three cost arrays hold exactly those values and have three entries each, one per tier of Buyknife1–3, Buybomb1–3 and Buymed1–3. A play check should throw a grenade and confirm it still damages within some radius, because that is the edge most likely to change quietly.